The Revit loader's startup class has naming problems that make it harder to read and search. The active-document field is misspelled as m_AciveDocument. The dialog language variable uses snake_case, unlike the rest of the code. The assembly lookup helper has garbled local names (assemblyNamemn, sCurrentAssyemblyName). There is also an EARevitLoaderMain instance created during ribbon setup. I'd like these cleaned up to match the project's conventions, and that instance dropped if nothing uses it. Behaviour must not change: language mapping, document tracking, button refresh and assembly lookup should work exactly as they do now.

The class has four naming problems. In startup, a local named language_id maps the Revit UI language to a Windows LCID and is then written to DialogLcid. The field that tracks the document of the active view is spelled m_AciveDocument, and it is read and written in several places: the document-closing handler, the document-changed handler, the view-activated handler and the OEM button refresh that calls HasElevators. The helper that looks up an already-loaded assembly by simple name uses locals called assemblyNamemn and sCurrentAssyemblyName, and it wraps its return value in parentheses for no reason.

None of this is a functional bug. The cost is readability. A misspelled field hurts most, because searching for "ActiveDocument" finds nothing, and it makes the state tracking look as if it might be two different fields. I'll rename it to m_ActiveDocument everywhere. The language local becomes languageId. The assembly locals become assemblyName and sCurrentAssemblyName. The return loses its parentheses. The field is declared without an access modifier, so it is private by default, which means the rename should not reach outside this class. I'll still do a project-wide search for the old spelling in case something reaches it by reflection or text, although that seems unlikely.

The other item is the EARevitLoaderMain instance created at the start of the update section, just ahead of the comment about the dialog language being reset from GetCurrentLcid. Before I remove it I need to confirm that mainLoader is never referenced later in that method. I also need to ask whether its constructor has side effects that startup depends on. If it only initializes fields, removing it is a pure cleanup. If it registers something or touches shared state, removing it would change behaviour, and I'd keep the construction or move the side effect somewhere explicit. I'll read the constructor before deleting the line.

I'm not changing any logic. The language switch could be collapsed, since English_USA and default both give 1033, but that isn't the goal here, and the explicit cases document the supported languages. The lookup still takes the text before the first comma of FullName as the simple name. If IndexOf ever returned -1, Substring would throw, but the existing comment says full names always contain a comma, and I'm leaving that behaviour as it is. In the view-activated handler, the reset to null before the assignment stays, so a view without a document still leaves no stale reference. The document-changed handler still returns early when the document differs from the tracked one.

The related loader and OEM helper files get the same treatment. There, ansiPath becomes requestedName, ass and ex1 become clearer names, and temporaries that are only returned or iterated (instance, results, the referenced-assembly list) are removed. The goal is one consistent naming pass without changing behaviour.

For verification, a build proves the rename is complete. Beyond that, a test should check three things. Each supported LanguageType gives the same DialogLcid as before, and unsupported ones give 1033. Closing the tracked document clears the field, while closing a different document does not. Looking up an assembly by simple name returns the loaded assembly, or falls through when there is no match. A manual check in Revit should confirm that the OEM buttons still enable and disable as documents and views change.